When a friend challenge is queued while a challenge upload is still in progress, it is lost. Finishing the upload wipes the entire local queue and its saved copy. Challenges added during a send should stay queued and go out with the next upload, and should not silently disappear.

At present the send builds its form from myChallenges and myRecivedChallenges as they are at that moment, then starts an asynchronous WWW request. When the request finishes, it calls Clear() on both lists and writes them to PlayerPrefs. Anything appended between the start of the send and its completion was never uploaded, yet it is erased and the empty list is persisted. I could take a snapshot copy of the lists at send time, but that is heavier than needed. New entries are probably appended at the end, so the ones sent are exactly the first N of each list. I'll record each list's count when building the form and call RemoveRange(0, count) on completion. Whatever was added afterwards stays in place and gets saved. This relies on nothing removing or reordering entries while the request is in flight, and that is worth a quick check.

The test should queue one challenge, send it, step once, then queue a second. Once the first no longer appears in the "ChallegeFriends" pref, the second must still be there.